The sales map report for meals no longer builds against the current reporting business library, whose alignment enumeration has renamed its right-alignment member to an English name. The "Nº Recibos", "Vendas", "Anulações" and "Total Diário" columns must keep printing right-aligned exactly as before. The report just needs to compile and look the same.

The report lays out level 1 with "Dia" left-aligned and four numeric columns (indexes 1 to 4) using Alinhamento.Direita, plus a single left-aligned level 0 post-header column three times xx1 wide. The shared list-drawing code switches on each column's Align and sends the right-aligned case to TextRVC and the centred case to TextCVC. Those cases are being moved to Alinhamento.Right and Alinhamento.Center, so Direita is no longer a member this report can reference. The fix is a pure rename of the four Direita references to Right. Esquerda is not being renamed, so the "Dia" column and the level 0 column keep it. Mapping Direita to Center or falling back to the default branch would change how the columns print. The column indexes, widths and headings stay as they are, so the comment about keeping indexes 0 to 4 in step with rpt_OnGetCol and rpt_OnTableFooterTotals still holds.

Other reports use Direita and Centro too and need the same treatment. The build will probably flag any I miss. A check should pin down that the four numeric headers and their values still go through the right-aligned drawing path, and that "Dia" stays left-aligned.